Making a sculpted wall fill its wall from its 3D panel does nothing. Resizing it from the same panel also does nothing. The product's data is never found from the clicked object, and the wall face the product is measured against is never found either. "Full" should spread the sculpted wall over the wall face of its own room, and typed width and height should be applied.

The method starts by looking up the product record with `ShareMethods.GetProductDataByGUID(_3DGObj.name)`. The 3D object's name probably carries a suffix after an underscore, since the scene builder names child parts like `gUID + "_model"`. That would make the lookup miss and the method return early. Splitting the name on '_' and taking the first piece should give the bare GUID. I assume GUIDs never contain an underscore themselves, and that still needs a check. After the lookup, the method chooses which face of the wall to use: the A face if `WallmeshARoomGuid` matches the product's room, the B face if `WallmeshBRoomGuid` matches, and otherwise the A face. It passes the lowercase names "wallmesh_a" and "wallmesh_b" to `GetSubGameObjectBySubName`. The wall's children are probably named "WallMesh_A" and "WallMesh_B". If that lookup compares case, it finds nothing and the method exits at the null check. I'll use the capitalised names and keep the same room-matching order, including the fallback to the A face.

The panel commands `full_3DZaoxingQiang` and `sure_3DZaoxingqiang` are being connected to this code. The scene builder now scales wall-mounted products as a whole object. A test should open the sculpted wall's panel and press full. It should then check that realSize becomes the wall's length and the room's height, and that the model's bounds match the face. After a typed resize is confirmed, it should check that realSize and the model's size both follow the typed values.